Nothing checks the Excel item import from start to finish. A user fills an item sheet, the application reads it, stages the rows, links each row's unit and HSN code to the matching master records, and then validates the batch. One case matters most: an item whose EAN code repeats another item's code. It has to fail validation and show up in the correction screen's duplicate-code list. A regression anywhere in this chain would let bad item codes into the item master unnoticed. I want a test that covers this whole flow, starting from a real spreadsheet file.

The existing tests in this class set up tables with the `Run` helper and assert directly on `DataTable` rows, as the discount-rate assertions just above do. None of them touch the item import. That path has several stages that could each break on their own. `BLFileAccess.ReadExcelData` turns a workbook into a `DataTable`. The rows become `BOItemMasterExcel` objects. `BLItemMasterExcel.SaveDetails` stages them in `ExcelMasterItem` and resolves lookup numbers. `SaveValidation` and `ShowSummaryValidation` then report problems. The gap is coverage of that chain, not a known defect, so I am adding a test and not changing production code.

I could insert rows straight into `ExcelMasterItem` and test only validation. That would skip the reader, and the reader is where cell typing goes wrong. Values come back as text or empty strings, and the test has to turn "40" into an MRP of 40 and carry empty cells through. So I build a real .xlsx with ClosedXML, named through `Database.NewName` under the temp path. I read it back and delete it at once. That keeps a binary fixture out of the repository and keeps parallel runs from colliding on one file.

The schema is the minimum the import probably needs. `ExcelMasterItem` gets its full column set. `MstrUnits`, `MstrHSNCode` and `MstrLedger` get the columns the lookups probably join on. Each is dropped first so reruns start clean. `MstrLedger` stays empty, because the sheet has no supplier. I seed one unit (number 3, code 'NOS') and one HSN code (number 9, '4820'). The sheet names the unit by 'NOS', its code, not by 'Numbers', so the test also records that unit matching uses the code. I still need to check that against the update SQL in `SaveDetails`.

The data is two rows. P1 is a pen with HSN 4820 and no EAN. N1 is a note with no HSN and EAN "P1". After `SaveDetails` returns true, I assert on row 0 that UnitNumber is 3 and HSNNumber is 9. On row 1 I assert that MRP is 40. I pass `BLItemMasterExcel.objErr.ErrorMessage` as the assertion message so a failed save explains itself. Row 1 has an empty HSN, which also checks that the lookup does not fail on blanks. I leave its HSNNumber unasserted, because I am not sure whether it should be null or zero.

Validation probably writes some report or log under the application's startup folder. So I set `BOGlobal.AppStartupPath` to the temp path before calling `SaveValidation`, to keep the test from depending on the working directory. This is global state. If other tests read it, it could matter, and I will look for that. `SaveValidation` should return false because N1's EAN collides with P1's item code. Then I call `ShowSummaryValidation` with `UserDefinedOrder.VALIDATION.CODE_DUPLICATION` cast to int, and use `Assert.Single` on the returned table's rows.

Expecting ItemCode "P1" in that single row captures a choice: the list reports the code that is repeated, not the row that repeats it. If the query should instead list N1, or list both rows, the test will say so clearly, and I would check the correction screen's intent before changing the expectation. The new usings for collections, IO and `Inventory.BOL` are needed to build the object list and handle the file.